The physics fields in the balloon and music-reactive scripts have cryptic one-letter or abbreviated names such as g and deltaS. That makes the simple motion code hard to read and maintain. Give them descriptive names that say what each value represents, with no change in behaviour.

In BaloonStallBaloon, FixedUpdate works out a per-step value from the negated CameraScript.diffs[0] minus half of the bend angle converted with Geometry.EulerAngleToHumanAngle. It adds that value to tailVelocity and then damps tailVelocity by friction. The field holding the value is called g, which suggests gravity, but it is really the total acceleration on the tail: a camera-motion term plus a restoring term. So I'm renaming it to acceleration rather than gravity. The matching fields in SpectrumTest and MusicShape really are a constant downward pull, so there g becomes gravity and deltaS becomes fallSpeed.

This is a pure rename. The field is private, so the only risk is a missed reference inside the file. I need to confirm that nothing else in the class reads g, and that no serialized data depends on the name. A normal build is the real check. Behaviour tests should not change: the tail should still settle under the same friction and angle terms.